Unity value types such as Vector3 (for example Transform.position) and Color (for example SpriteGlow.GlowColor) need to reach Lua with true by-value semantics. Changing a field on a struct that Lua holds must only change Lua's own copy, and the C# object must change only when the value is assigned back. The wanted outcome is that these structs cross as compact value blocks holding their raw fields rather than as general object references, with less allocation and clear copy semantics for scripts.

The existing XLuaTests case already reads and writes statics such as TouchMgr._scale through env.DoString. It says nothing about how Unity structs cross the boundary. My plan is to mark Vector3 and Color as covered value types in the binding configuration, outside this test file, so xLua packs them as CopyByValue userdata holding the raw floats. I prefer this over boxed references because a boxed struct only gives the right semantics if every setter path copies with care, and it allocates on every get. I still need to check how those types cross today. The edge cases are assigning a plain Lua table such as {x=4,y=5,z=6} to a struct property, which must still convert, and a component property, GlowColor on an added SpriteGlow, taking the same path as a built-in one.

The test should pin down the semantics first. After p.y = 7, reading t.position.y must still give 5, and after t.position = p it must give 7. Then it should check the layout directly through KeraLua. RawLen of the globals must be 12 for the Vector3 and 16 for the Color. The float at offset 4 of p's block must be 7, and the float at offset 0 of color's block must be 0.5, which proves the fields really sit inline. The test then pops both values to leave the stack clean.